The loop that draws the day labels along the timeline track is hard to follow. Its local variables have cryptic names: `lower` is really the end of the day, `stx` and `ltx` are the day's start and end X positions, `hor` is the label colour, and `sxl` is the label's X position. Anyone reading or maintaining the drawing code has to decode them first. Please give them clear, descriptive names. Rendering must stay exactly the same.

For each day from `minTime`, the loop computes the day's end as `dt` plus `OneDay` and maps both points to X via `DateTimeToLabelX`. When that span is at least `sxDateTimeString` wide, it centres a "dd.MM.yy" label in it and draws it at y = 5, using `HighligthColor` for the day matching `valueTime` and `ForeColor` otherwise. It always draws a 1×5 tick at the day's start. The logic is fine. The problem is only the names: `lower` for an end time, `stx`/`ltx`/`sxl` as opaque abbreviations, and `hor` for a colour. They force the reader to rebuild the meaning from usage. I'm renaming them to `dayEnd`, `dayStartX`, `dayEndX`, `labelColor` and `labelX`, which match what the comments already describe.

This is a pure rename inside one method body. The names are locals, so nothing outside the method can refer to them. I'm keeping the expressions unchanged, including the integer division and the `(int)` cast in the centring formula, so pixel positions stay identical. I'm also leaving `HighligthColor` and the Russian comment alone: the property name is probably used elsewhere, and renaming it would widen the change beyond readability of this loop. There's no new behaviour to test. At most, a rendering comparison before and after should show the same label positions, highlight colour and tick marks.